Loading the latest assay record for a contract breaks when the contract has no assay yet: instead of an empty result, the call fails. Mapping the single record to the list DTO also doesn't work. Separately, the "0401" notification for confirmation should reach the confirming organization's main user, not the generic recipient list.

The lookup takes the newest AssaySub whose AssayMain.ConId matches input.Id via FirstOrDefaultAsync, then checks entity.CreationTime != null. When nothing matches, entity is null and that check throws before anything is returned. The returned object also reads entity.AssayMain unguarded. Even when a row exists, ObjectMapper.Map<List<AssaySubDto>> is handed a single AssaySub, which has no entity-to-list mapping. So I guard on entity itself, wrap the entity in a one-element List<AssaySub> before mapping, and use entity?.AssayMain so a contract with no assays returns a null AssayMain and an empty AssaySubs list.

In the notification branch the code already looks up confirmOrgMainUser and checks it for null, but then sends to _userService.GetSendUsersId(). I send to confirmOrgMainUser.Id instead; the SendMessageAsync overload taking a single id probably needs a check. Tests should cover the no-assay case, the single-record mapping, and the notification recipient.